When the hook installer backs up an agent's existing config file, two backups taken within the same millisecond get the same name, and the later one silently overwrites the earlier. Every backup should be kept so no previous config is lost.

Right now the backup name is built from the agent id, the config file's base name, and DateTime.Now formatted down to milliseconds. File.Copy then runs with overwrite set to true. If the same file is backed up twice within one millisecond, both copies get the same name and the second replaces the first. That is the failure I want gone: a backup that was written should never be clobbered.

I'll keep the naming scheme so existing tooling and sorting by name still work. If the target name already exists, I bump the stamp by one millisecond and check again, looping until I find a free name. The copy then runs without overwrite, so a name collision throws instead of quietly losing data. Adding a counter suffix would also work, but it would break the uniform name format.

A test should back up the same file twice in quick succession. It should check that two distinct files exist and that the first one keeps its original contents.